Site tests that need a logged-in user currently have to set up data and walk through the login page themselves. This means repeated, fragile setup in every test. I want a reusable way to get a browser already signed in through the real login page, as a fresh contact of a fresh customer, with chosen web rights. The test should be able to read back the login and the customer and contact IDs.

SiteData already has ContactWithLogin, which creates a contact with rights 255 on a new "Acme Copiers" customer inside Run and returns only the contact ID. Tests that need to act as a user probably also need the customer ID, and some need rights other than 255. I'll add a sibling, CustomerWithContact, that takes the features value and returns both IDs as an int array. Both IDs come out of the same Run call, so the customer and contact are created together on the site side. The array shape is for SiteHost.Call, which hands back an object I'll cast.

On top of that I'll add a SignedIn class that does the whole setup in its constructor. It makes a unique login from Portal.Unique("pat"), creates the customer and contact via SiteHost.Call, and marks the licence step as passed through the existing Portal helper, because the login flow otherwise stops short of signing in. It then GETs /Gateway/Login and POSTs the credentials with an empty returnUrl. I'll assert a 302 right there so a broken login fails early, rather than showing up later as a confusing page. That needs a using for Xunit in this file. The features default to 255 to match ContactWithLogin. The password is fixed, since callers only need the login and the IDs. A test should check that a page behind the login loads for a SignedIn browser.